LPR entries sometimes stop being sent to the vehicle recognition API for good. When an image upload throws, when fetching a recognition result throws, when the upload returns a null image ID, or when the entry queue is thrown away after too many failed API calls, the entry stays marked as already processed. Later refreshes then skip it, so it never gets retried. Every entry that does not finish processing should become eligible to be picked up again on a later pass.

Right now ProcessedLPREntryIDs is the dedup set that stops an entry from being queued or handled twice. The only place it is cleared is after UploadImageToVehicleRecognition, and only when VehicleRecognitionImageID equals string.Empty. The comment says an empty string comes back on a non-OK response or a null image. But a null ID would pass that equality check and fall through as if it had succeeded. The upload catch block and the result-fetch catch block only log, so those IDs stay in the set forever. When GetFailedAPICalls reaches MAX_API_CALL_FAILURES, LPREntryQueue is swapped for a new ConcurrentQueue. Every entry that was still queued is dropped but stays marked processed, so after the shutdown window those entries are probably never refilled.

The fix is to release the ID wherever processing stops without finishing. I'll switch the success check to String.IsNullOrEmpty so null and empty are handled the same way. In both catch blocks I'll call TryRemove on the relevant ID: entry.ID for uploads and image.LPREntryID for results. For the queue reset, I'll keep a reference to the old queue before replacing it, then remove each of its IDs. Enumerating a ConcurrentQueue works on a snapshot, so this is fine even if another thread is still touching the old instance.

I should check that removing an ID in the result-fetch catch doesn't cause a duplicate upload. That depends on how the refresh decides which entries to queue again, and it still needs a look. Tests should cover four things. An exception thrown during upload leaves the ID eligible again. A null image ID is treated as a failure. An exception thrown during result fetch clears the ID. And after the failure threshold trips, the discarded entries get queued again on the next refresh.